The main menu's Exit button has no test, so nothing catches it if clicking Exit stops ending the game loop. The game-start tests also click through their own helper, which hands the mouse button straight to the screen passed in. That skips the engine's input routing to the topmost focused screen, so a test could pass even when a real click would never reach the screen. Other test classes carry their own differing copies of the same click and key helpers. I want Exit covered, and I want the start tests to press and click through the same shared path the running game uses.

Today the start tests have a private Click(screen, x, y). It sets the mouse position, updates InputController, and then calls DiscreteInputPressed and DiscreteInputReleased directly on the screen it is given. The options test uses it three times, then calls options.DiscreteInputPressed(ACCEPT) itself. The screenshot test raises InputController's DiscreteInputPressed delegate through inline reflection. PlayPart1Tests has its own Input, Press and Click, which reach UIEngine's private InputController_ routers. So there are two copies of the helpers, and they feed input in at two different layers.

I want one copy in GameFixture. Click(x, y) moves the mouse with MoveMouse and then raises the left-button press and release. Press(type) raises a keyboard press and release. Both go through the fixture's Raise on InputController's events, which is the same entry the real game uses. UIEngine then picks the topmost focused screen itself, so the tests cover the routing along with the screen. PlayPart2aTests already has a Press that holds an input across frames. To keep that from clashing with the shared Press, I rename it Hold, since holding is what it does. The screenshot test's inline delegate reflection becomes a plain Raise call.

I could keep handing input to a named screen, but the Exit test has no screen object to pass. The main menu is whatever the fixture left on top. Going through the events removes the need to name a screen at all. I also prefer raising InputController's events to calling UIEngine's private routers by name. It sits one layer further out, and it ties the tests less to how UIEngine names its handlers.

The new Exit test runs one frame so the menu is laid out with a current mouse state. It then clicks at 400, 468, which should be where Exit sits on the 800 x 600 UI; I still need to check that against the menu's layout. It reads Game's private mExit through reflection on the engine from GameFixture.Start(), which probably returns the already running engine rather than a fresh one. It asserts that mExit is true and then sets it back to false. That reset matters because the tests share one engine and static state and run one at a time. A leftover exit flag would end the loop for every test that follows.

The load-slot test, LoadStartsOnlyAFilledSlotAndResumeFollowsIt, leaves this class. It drove saveSlotSelector_SlotSelected directly instead of clicking, which does not fit the class once everything goes through the shared helpers. The class summary changes to name Options, Exit and the screenshot key. PlayPart1Tests likewise loses BadMissingOrOutOfRangeSlotsAreEmpty along with its local helpers. I still need to look at whether save-slot loading and the bad-slot cases are covered in another test class, so that coverage is not simply lost.

The options test's coordinates stay the same: check boxes at x 300 and y 225, 255 and 285, clicked near their centres. The new Click takes 800 x 600 UI coordinates, as both old helpers did. The old PlayPart1 Click added the viewport offset by hand, while MoveMouse goes through InputController.SetMousePosition, so I should confirm that this path maps UI coordinates the same way. The Exit test should pin down that a routed click on the main menu's Exit sets the game's exit flag. The options test should pin down that routed clicks and Enter still toggle and save the config and close the dialog.